Some basket items set icon models only for the lower denominations. For the 1000 and 10000 columns, the icon instantiation is handed an unassigned prefab and produces nothing usable or fails. Those columns should show a sensible icon instead, so that partially configured items still display.

The icon factory picks a prefab by column. Columns 1 and 2 use m_ModelIcon10 and m_ModelIcon100, columns 3 and 4 use m_ModelIcon1000 and m_ModelIcon10000, and any other column uses m_ModelIcon1. All of them go through BkBasket2.Inst.instantiator.InstantiatePrefab. When a designer leaves the 1000 or 10000 slot empty in the inspector, a null prefab reaches the instantiator. How the instantiator handles null still needs a look, but the column ends up with no icon either way.

The simplest fix is to fall back to m_ModelIcon100 for columns 3 and 4 when their own slot is unassigned. That makes the big denominations reuse the largest "standard" icon. I use an explicit != null check rather than ??, because Unity's overloaded null doesn't work with ??. Chaining further down to m_ModelIcon10 or m_ModelIcon1 is left out, since m_ModelIcon100 is probably always set. A test should check that columns 3 and 4 instantiate m_ModelIcon100 when their slots are empty, and still use their own prefabs when set.